The destination-cleanup mapping, which turns a selected item into the table, id column and related tables to delete, uses kind names that don't match the kinds the rest of the app uses. Examples are Group/Product for inventory masters, Transfer/Inventory for inventory operations, SalePlace, Sale, CheckBook, and Formula/Pricing. As a result, cleanup either fails to build or sends items down the wrong branch, into the catch-all default table. Every inventory, sales, treasury and foreign-purchase kind should reach its intended table and protected or bundle tables, consistent with how the transfer screens classify the same items.

Right now the cleanup-target code branches on enum members whose names don't agree with the kinds used elsewhere. The inventory master branch checks InventoryMasterKind.Group and Product. The inventory operation branch checks Transfer and Inventory, the sales master branch checks SalePlace, and the sales operation branch checks Sale. Treasury uses CheckBook, ReceivedCheckAction, CashDeposit and a group of POS, coin and fund kinds. Foreign purchase uses Formula and Pricing. Each branch ends in a catch-all: tblInv, KalaAssembly, Branches, SaleReturnFactorMaster, or the EnterAndExitKala/HamlType pair. So any mismatch quietly routes an item to the wrong table instead of failing loudly.

The cause is drift in naming. The other mapping code in the project uses yet another set of names, such as StockTransfer, StockBalance, AdditionalDiscount and Factor. That suggests the enums and their consumers have fallen out of step. The kinds the app now works with appear to be KalaGroup and Kala; WarehouseTransfer and StockAdjustment; Service and SaleElement; SaleFactor; and, for foreign purchase, Cost and PaymentMethod. I align every branch here to those names. The table each one already targets tells me which member it should use: tblKala is Kala, StockInventoryBalancing is StockAdjustment, SaleElement is SaleElement, and FOCostKind/FOCostInfo is Cost. I also update the comments that describe the fall-through, so they name the real kinds.

Treasury needs more care than a straight rename, because the protected-table lists are really statements about which kinds touch which shared tables. The special path for operations with no master table or id column belongs to FundsTransfer. When AccountingDocumentId is Guid.Empty, that path still yields null, as its comment says. tblCheckDetail protection goes to PaidCheckPass and PaidCheckCancel. DefineKartKhan protection goes to CardReaderSettlement. tblChkd protection goes to the received-check kinds: Move, Cash, ToBank, Pass, ProtestBank, ReturnSpent, ProtestSpent and ReturnCustomer. I'm choosing members to match the tables they protect rather than keeping the old groupings. I should still check the enum definition to make sure no received- or paid-check kind is missing from these sets. A missing one would lose its protection without any sign.

I considered collapsing the parallel mapping code into one shared mapper, since the same kind-to-table logic is clearly duplicated. That is a bigger refactor and touches other screens, though. For now I keep the existing if-chains and their fall-through structure, and only correct which members they test. The other files get the same renames in the same pass. Those include the second mapper, the sales confirmation text that picks its dependency message by kind and its warehouse-impact text on SaleFactor, and the default current-kind fields. The sales confirmation also switches its comparison status checks to ReadyToTransfer and ExistsDifferent. The main form drops the btnCleanupDestination field, so I should confirm nothing else still refers to it.

On edge cases: the defaults are still reached for any kind not named, so a future kind will fall into tblInv, KalaAssembly, Branches, the sale-return table or the EnterAndExitKala pair. That behaviour stays the same on purpose. For sales operations, anything other than SaleFactor is treated as a return, so SaleFactor has to be exactly the member for sale invoices.

Tests should pin down the mapping for every enum value. For each inventory, operation, sales and foreign-purchase kind, check the expected root table and id column, or the bundle tables. For treasury, check the exact ProtectedTables set for each kind. Also check that FundsTransfer with a blank MasterTable or MasterIdColumn and an empty AccountingDocumentId returns null. A test that iterates over all enum values would catch the next rename that leaves a kind falling through to a default.